The handler that decodes the person-count message from the gate gives the three 32-bit counters misleading names: gaoping, weiping and totalNum. They are the in count, the out count and the online count. Because of these names it is hard to tell what each field in the string sent to the window means. The counters should be named for what they are, with no change in behaviour.

Today the handler copies the first 6 bytes of Msg as a hex ID and reads Msg[6] as the direction. It then builds three big-endian ints from bytes 7–10, 11–14 and 15–18. If ptrWnd1 is set, it joins ID, direction and the three counts with commas and posts the string through SendMessage with WM_SENDPERSON. The names gaoping, weiping and totalNum say nothing about in, out or online, and it is unclear where they come from. Elsewhere the same counters are being renamed to inCount, outCount and onlineCount for setting and clearing. I'm renaming these locals to inNum, outNum and onlineNum to match that order. The decoding and the string format stay exactly as they are.

This is a rename only. Offsets, shifts, field order and separators must not change, because whatever parses the posted string probably depends on position. I'm not restructuring the decoding. The receiver of WM_SENDPERSON probably still needs a look to confirm it reads the fields as in, out, online. A test should feed a known 19-byte Msg and check that the posted string is the same as before, for example bytes 00 00 01 2C at offsets 7–10 giving 300 in the first count field.